The client-number form in QuaraTor.Partner still reaches the shared utility and data-layer code through the old `Conto` namespace. That covers the "no default" warning text, writing the change log on save, and opening the change-log viewer. Those helpers now live under `RalbeRio`, so these references need to point there. Otherwise the form does not build against the renamed libraries, and it can no longer raise its validation warning or record and show change history.

Right now the form uses `Conto.Util.ContoMessageBox.WarningNoDefault` when validation finds no default client number and there is more than one row; with a single row it just marks that row default. The save path calls `Conto.Data.ChangeLog.StoreTableChangeLog` with `Conto.Data.TableType.ClientNo` inside the transaction before the deleted/modified/added updates run. `OnFormChangeLog` calls `Conto.Data.UI.ChangeLog.ShowTableChangeLog`. The shared code now lives under `RalbeRio`, and other forms in the solution are already being moved to `RalbeRio.Data` and `RalbeRio.Login`, so the fix is to qualify these three calls with `RalbeRio` as well. I am keeping the fully qualified form instead of adding usings. That keeps the edit small and avoids clashes between names like `ChangeLog` in `RalbeRio.Data` and in `RalbeRio.Data.UI`.

I keep the table type as `ClientNo`; some sibling forms are also getting renamed enum members, so I should check that `RalbeRio.Data.TableType.ClientNo` really exists under that name. `ContoUser.Id` stays as it is. The logging call has to stay before the adapter updates, because the updates clear row states. A test should save a mix of deleted, modified and added client numbers and confirm the log entries are written under the ClientNo table type. It should also check that the log rolls back with the data, and that the no-default warning still appears.